The edit-dialog close handlers in the product, worker, user and similar panel view models are named "OnCloseEdithtml". The name suggests HTML involvement that does not exist and reads like a typo. Rename them so the name plainly describes reloading after an edit dialog closes with OK.

In this panel the edit command builds a ProductItemVm for the selected item and wraps it in WindowsDialogManagerVm. It subscribes OnCloseEdithtml to OnCloseWithOk before the blocking ShowModal call. The handler reloads ListItems from _serviceProducts and clears SelectedItem. Nothing in the handler relates to HTML, so the "html" suffix only misleads readers. The same misnamed handler appears in the worker, user and other panels. I'll rename it to OnCloseEdit everywhere so the panels stay consistent. Behaviour does not change.

The handler is private or implicitly private and wired in code, so the only references are the subscription sites in each panel. I still need to search the project for any XAML or reflection use of the old name, since that would not fail at compile time. Each panel keeps its own signature, nullable here and non-nullable elsewhere, and I leave those as they are. No new test is needed beyond confirming the build succeeds and the list still refreshes after OK.